Saving a supplier delivery note loses part of what the user entered. The stock goes up and the supplier is kept, but the document's total, its affected total and its type are not stored. Each line also drops its unit price and has no link back to its document. When the document is opened again, it should show the same total and the same lines with their prices. Without that, delivery history cannot be trusted for costs or audits.

Right now the save method opens a transaction and runs three statements. docSql inserts the SupplierDocument row with only Id, DeviceId, DocumentDate, TaxFree, SupplierId and SupplierDeviceId. lineSql inserts each SupplierDocLine with its product code, name, quantity and product keys. stockSql then adds each line's quantity to Product.StockQuantity. Total, AffectedTotal and TypeId are never written. UnitPrice is never written either. Worse, nothing ties a line to its document, so GetSupplierDocumentAsync probably can't find the lines at all. The fix is to widen both INSERT column lists to what is already on the objects: Total, AffectedTotal and TypeId on the header, and DocumentId, DocumentDeviceId and UnitPrice on each line. The stock update can stay exactly as it is.

I need to check that the parameter objects passed to these statements really expose those properties, and that the lines' DocumentId and DocumentDeviceId are set from the document before they are inserted. If either is missing, the insert will probably fail or write nulls. I should also confirm that the read query joins lines on DocumentId and DocumentDeviceId. For the test, save a delivery of 4 units of VES01 and read it back. It should have a total of 4 × purchase price and exactly one line with quantity 4 and unit price equal to the purchase price.